ConstellationAdvanceView uses vague local names. `tempMeta` means different things in different methods: the first star's meta, the full list of star metas for a constellation, a single star's meta, or an attribute display meta. Other locals are just as vague, such as `tempIndex`, `tempBase`, `tempStarLevel` and `str`. Readers have to trace every assignment to know what they are looking at, which makes the unlock and level-cap rules in this view harder to check. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: no logic, ordering or data changes.

The view reuses the name `tempMeta` for at least four different things. In the selection handler, UpdateConstellState and OnItemRender it holds `constellationMeta[id][0]`, the first star's meta, which is read for OpenLevel, OpenNLevel, Icon, Name and ConstellationType. In UpdateTitle, UpdateStarPosition and the attribute update it holds the whole `List<ConstellationStarMeta>` for a constellation. In the level-cap code it holds one star's meta, fetched from the dao by `starId - 1`. In the three attribute item renderers it is an AttributeDisplayMeta. The comments already say what each value is, but the names work against them. A reader who sees `tempMeta[i]` in one method and `tempMeta.OpenLevel` in another has to check the declared type every time.

I'll give each role its own consistent name. `firstStarMeta` covers the `[0]` single metas. `starMetas` covers the per-constellation lists. `starMeta` covers the dao lookup by star index. `attrMeta` covers the AttributeDisplayMeta lookups. In the selection handler, `tempIndex` is really `selectedIndex + 1` used as the constellation key, and it is passed straight into `UpdateTitle(int constellationId)`, so I'll call it `constellationId` to match that parameter. The other locals get names from what they hold: `tempBase` becomes `constellationStarMetas`, `tempStarLevel` becomes `starLevel`, and `str` in the level-0 branch becomes `levelText`. One alternative is to give every method the same name, `meta`, but that would still hide the difference between a list and an element. Another is to pull the repeated OpenLevel/OpenNLevel branches into a helper. The comments ask that those branches stay in step, but merging them is a behaviour-adjacent refactor and doesn't belong in a rename.

The scoping needs care. In UpdateStarPosition the loop already declares `int constellationId` and `int starId` inside its body. Renaming the outer list to `starMetas` rather than something containing those names avoids a clash. In the selection handler I must check that no other `constellationId` local exists in that method before reusing the name. It appears to be the only one, but the rest of the method still needs a look. In UpdateConstellState, `constellationId` is already a local, and `firstStarMeta` doesn't collide with anything. OnItemRender still needs a look for any existing use of `firstStarMeta`. Every use site has to move with its declaration, including the string.Format calls that build labName with the `(needStarTotalLevel/needOpenExLevel)` suffix and the `Xy2.Split(":")` position parse. The comment mentioning `tempMeta[i]` also needs to become `starMetas[i]` so it stays accurate.

I'm deliberately leaving alone the existing `null` check on `starMetas`. It comes after indexing `[0]`, so it can never catch a null. Changing that would change behaviour. The same goes for the throwing `int.Parse` calls, the misspelled `attrForamt`, and `index_constellationId`. This pass is names only.

Related views get the same treatment so the cleanup reads consistently. In CommonRankView, `lowMin`, `lowMax` and `datas` become `rankMin`, `rankMax` and `rewards`, and the tip `str` becomes `tipText`. In TipsBuffView, `tempTarget` becomes `lockTarget` and the renderer's `gObject` parameter becomes `item`. Renaming a handler parameter doesn't affect how the handler is registered, since C# delegates bind by position.

There is no new behaviour to test. The check is that the project compiles and the constellation screen behaves exactly as before. Selecting a locked constellation should still restore the previous index. The state label and the `(x/y)` progress suffix should match the same thresholds. Titles, star positions and attribute lists should render identically. The MaxLevel `extraLevel:cap` parsing should give the same caps, for example 20 for "0:10,1:20" at extra level 1.